The confirmation prompt for deleting a sample hands the message box an Integer where a button choice is expected. That narrowing conversion blocks the form from building under strict type checking. It should build cleanly and still ask the same Yes/No question before deleting.

In btnSampleKill_Click, aMbutton is declared as Int32 and set from MessageBoxButtons.YesNo. It is then passed straight to MessageBox.Show, which wants a MessageBoxButtons value. Going from Integer to an enum is a narrowing conversion. Without Option Strict it goes through silently, but with Option Strict on the compiler rejects it. The same pattern turns up in FrmExtension, FrmLayer and clsGlobals, so this is probably part of making the whole project compile strictly.

I could retype aMbutton as MessageBoxButtons or pass the enum directly. Instead I'll wrap it in CType(aMbutton, MessageBoxButtons) at the call, which matches how the other forms are handled and keeps the edit to one line. The value is still YesNo, so the prompt still shows Yes and No with the question icon and Button1 as the default. The DialogResult.Yes check that deletes the sample stays the same.

To test it, the project should compile with strict checking. Clicking the button should show the same prompt, with the sample number shown one-based, and the sample should be removed only when the user answers Yes.